Two tests in the TH test suite each build their own throwaway executable. The stub stands in for a program that TH launches (the COMSPEC command in one test, the program passed to "option" in the other), and the test uses it only to check that the program ran. The two copies are written out by hand, and they have already drifted: one exits with failure and the other does not. I want the tests to make these stub programs one consistent way, so each test stays short and later tests that need a launched program get the same behaviour.

Today the registry test writes a file named cmd with a shell body that touches "$0.ran" and exits 1, then marks it executable through Sh. The option test repeats the same three steps for a file named program, but its body only touches "$0.ran" and has no exit 1. Both tests look only for the NAME.ran marker (the option test polls for program + ".ran" with WaitFor). So the only thing that matters to them is that the stub ran, and copying the steps by hand is how the bodies came to differ.

I will add a small instance helper next to Sh and WaitFor. It takes a file name, writes the stub into dir, runs chmod +x on it through Sh, and returns the full path. It has to be an instance method because dir belongs to the test instance. I am choosing one body for all stubs, the one that touches the marker and exits 1. A failing stub is the stricter case: the comment in the registry test says TH must go on after the unzip command fails, so that test needs the failure. The option test does not depend on the exit code, since it only waits for the marker. Giving both the same failing body means the option test now also covers the case where the started program exits badly.

The registry test's combined declaration keeps its shape and only gets cmd from the helper. The option test's expected dialog text and its "closed" result stay as they are. One thing to check is that TH's option path does not report the child's exit status anywhere the test asserts on. It probably starts the program and returns without waiting. After the change, both tests should pass as before, with the marker file still being the evidence that the stub ran.